The wizard code that syncs selected and unselected domains, and the code that saves the schedule, uses loop variable names that read as arrays. Each single dsDomain is called arrSelDomain or arrUnSelDomain, right next to the real arrays arrSelDomains and arrUnSelDomains. The names differ by one trailing letter, so it is easy to misread or mistype which one is meant. The interval check also stores its parse result in a flag that is used once. Rename the loop variables so they read as single objects, and tighten the interval check. Behaviour must not change.

The domain-sync block walks arrSelDomains and arrUnSelDomains in four foreach loops. Each loop variable holds one dsDomain, yet it is named arrSelDomain or arrUnSelDomain. The save path does the same when it writes unchecked domains through SetDomainsTemp. The "arr" prefix tells the reader it is an array. The only thing that separates a loop variable from its collection is the trailing "s". In lines like _lSelectedDomains[arrUnSelDomain.DomainName].bIsSelected = false, a reader has to stop and check which of the two is in use. A typo would still compile whenever the member name happens to exist on both types.

Elsewhere the file uses "o" for single objects: _oManager and oOut. So I will rename the per-item variables to oSelDomain and oUnSelDomain. That keeps the Hungarian-style prefix consistent instead of adding a new convention. I considered plain names like "domain" or "sel", but they would clash with the style in the rest of the file. Renaming the arrays instead would touch more lines and their meaning is already right, so they stay as they are.

The renames are purely local. Each variable is scoped to its own foreach, so reusing oSelDomain in two sibling loops is fine. The same holds for oUnSelDomain. I have to change every use inside each body: the ContainsKey checks, the indexer and Remove calls, and the sxDSMDomain constructor arguments. A missed one will not compile, because the old identifier no longer exists in scope. The logic stays the same: the same conditions, the same dictionary moves between _lSelectedDomains and _lUnselectedDomains, and the same ucPageService1.bImpersonated argument.

In the interval validation, bIsValid is assigned from DateTime.TryParse and then tested once. I will inline the call into the if condition and drop the local. oOut still has to be declared, because TryParse needs an out target, so it stays. The error message, the e.Cancel = true path and the loop over ucPageSchedule1.sIntervals keep their exact text and order. Inlining the call does not change when it runs or what it returns, so an invalid interval is still caught at the same point.

Nothing outside this file needs to change. The identifiers are local variables, not members, so no other code can refer to them. The comment about write order before usp_CopyTempToTblSettings and CopyTblDomains still holds, because the order of SetDomainsTemp, SetIntervalTemp and the stored-procedure call is unchanged.

This is a pure rename and a local simplification, so a test only needs to show that behaviour is identical. Moving through the domain page after checking and unchecking domains should leave the same entries in the selected and unselected dictionaries, with the same bIsSelected values. An invalid time string in the schedule should still show the message box and cancel. A valid set of intervals should still reach the temp tables and the copy procedure. If existing tests cover those paths, a clean build and a green run is enough.